The start program plays the game in real time. A "wait 2" really takes two seconds, so a scripted session or a test runs as long as the game time it asks for. The commands are also too thin. A key can only be tapped, never held for a while, and nothing can make one object hit another. When a game handler throws, the program either reports it as "bad command" or crashes. Instead, waiting should run the frames at once, "key" should take an optional duration, and a "collide" command should exist. A handler's exception should be logged as Unity logs it, and the next command should still run. Tests should be able to feed commands one at a time.

Today Main starts a background thread that reads stdin into a BlockingCollection. The main loop then steps frames until a quit is requested or the input runs out. It takes the next line only once Time.unscaledTime has reached the point the last "wait" set, and it calls Thread.Sleep whenever game time gets ahead of a Stopwatch. So game time is pinned to the wall clock. The frames only exist while that loop spins, and Execute is private and returns a deadline, so a test cannot drive the program by calling it. Anything that exercises the boot flow or a level has to sit through real seconds.

Frames are only needed when someone asks for game time to pass, so I will make the time explicit. "wait" will run that many seconds of frames through EngineHost.Run with the usual FrameTime and return. That removes the reader thread, the collection, the stopwatch and the deadline. Main becomes a plain loop: read a line, execute it, and stop on end of input or once EngineHost.QuitRequested is set. One consequence: no frames run between commands any more, only inside waits. I think that is right, because a script that wants the game to move already says "wait". It also means a quit that happens during a wait ends the program only after that wait finishes.

With Execute public and returning void, a test can call Program.Execute line by line after booting the scene itself. The same Wait helper then lets "key" take an optional third word as a duration: hold the key, run the frames, release it. A bare "key X" still just presses. The new "collide A B force" command finds B's Collider and builds a Collision. Its impulse is B's forward direction times the force, parsed with the invariant culture like the other numbers. The command sends that Collision to A as OnCollisionEnter. That is how the game's collision handlers get exercised without real physics.

Error handling needs care. The catch filters on ArgumentException, IndexOutOfRangeException, FormatException and InvalidOperationException, the exceptions a malformed line produces. But game code can throw those too, and anything else from a handler, such as a NullReferenceException, escapes and ends the program. Unity would log it and carry on. I will treat an exception as a bad command only when its stack trace has no "JALVIVIK." frame, meaning it came from parsing and lookup here. Everything else goes to Debug.LogException. This matters more now, because waits run game frames inside Execute, so handler faults surface there.

Edge cases: comments and blank lines still return early. A missing duration for "key" must fall back to a press, not throw. A "collide" line with too few words should end up as a bad command through IndexOutOfRangeException. The stack-trace check assumes the game's own code lives under the JALVIVIK namespace, which I should confirm. Other files need work too. The scene builder probably has to create more levels and roadside objects for collisions and clicks to have targets, and README should describe the new "key" form and "collide".

Tests should pin down several behaviours. A handler that throws is logged as an exception and the next command still works. Holding a key keeps Input.GetKey true for the frames of the duration. A wait advances game time without taking that long. A collide reaches OnCollisionEnter with the right collider. They should also check clicks on collider objects and the levels the start program now builds.